On autoplay, a spin that triggers free spins starts the next paid spin too early. It starts before the last free spin's MEGA WIN has been credited and the bonus counters are reset, so part of the free-spin winnings never reach the balance. Each free-spin round should be paid in full before autoplay continues.

Right now, in MECANIC_SLOT, the free-spin loop ends by setting MODOFREE to false and then calling StartCoroutine(PLAY_METODO()) straight away. That call is unconditional. It runs while the closing sequence that shows the bonus total is still pending. That sequence sets GANADOBONUS_CREDITOS and GANADOBONUS back to 0 and clears MODOFREE. So the next spin overlaps the MEGA WIN tally, and the round's total is probably lost or clobbered when the counters are zeroed. I am moving the restart to after that reset. I am also guarding it with AUTOPLAY, so a manual player is not pushed into a spin they never asked for.

The test enters with a forced reel result of SETA, ESTRELLA, SETA, so every spin starts five free spins. It holds SLOT_BET_SPIN to turn on autoplay. It then waits, up to its limit of 120, for the balance to reach exactly before minus 200 plus 6000. It finishes by checking that Play raised no exception. That balance pins down that the round's full total is credited once the MEGA WIN finishes.